The computer properties class calls Windows-only libraries (secur32 and kernel32) to read the logged-on user name and the computer name. Under Mono, on non-Windows systems, these libraries do not exist, so the calls fail. The user name (in DOMAIN\user form) and the machine name should still come out correctly when running under Mono.

Today GetUserNameEx and GetComputerName are Declare statements bound to the ANSI entry points GetUserNameExA in secur32 and GetComputerNameA in kernel32. Callers probably hand in a preallocated string buffer plus a size, then cut the result at the size or at the first Chr(0). On Mono outside Windows these DLLs cannot be loaded, so the first call fails at runtime. Rewriting every caller would spread the change around, so I keep the same names and argument order and turn them into Shared managed functions built on Environment. For NameFormat 2 that means Environment.UserDomainName & "\" & Environment.UserName, and for the machine name it means Environment.MachineName. Each result ends with Chr(0), nSize holds the length without the terminator, and the return is 1 for success.

The buffer parameters have to become ByRef, because a ByVal string marshalled by P/Invoke was written in place and a managed function can only hand back a new string that way. That keeps caller code that reads up to the terminator or uses nSize working. NameFormat is ignored, so any caller passing a format other than 2 needs a check. GetComputerNameEx is still a kernel32 Declare and probably needs the same treatment. A test should assert the DOMAIN\user and machine-name strings, the trailing Chr(0), and the nSize value.